The emulated controllers' movement speed is not a real speed today. It is applied once per input step, and the loop that measures elapsed time drops time. So walking pace depends on the loop rather than on a setting in metres per second. Stopping a controller also switches its integration off in the saved settings, so it is disabled on the next start. Choosing a special action directly and then pressing "next" can go to the wrong action. The mouse-keyboard end-to-end test should check a true per-second walk, correct "next" after a direct choice, and the integration staying enabled after stop.

The mouse-keyboard test currently forces `MovementSpeed` to 1 and treats any forward distance over 0.2 with `Y == 0` as a walk. That proves the player moves but says nothing about how fast. With speed now meant in metres per second, default 2, and scaled by the time step, I want the test to measure the rate against `Model2DOFSettings.Default.MovementSpeed`. Otherwise the assertion stays trivially true whatever the units are. So I stop overriding the speed in this test and in the gamepad test too.

The time step itself is also wrong in the controller loop. It computes the delta from `milliseconds`, then sets `milliseconds` to `watch.ElapsedMilliseconds` again after processing. Any time spent in the try block is therefore never counted, and the same slip exists in the Xbox loop with `prevTime`. Advancing the mark by the delta it just used makes every millisecond count exactly once. That matters once distance is speed times time. For the test, I hold W while a Stopwatch runs until 1000 ms, stop it, and wait 300 ms with a condition that never holds, purely to let the loop settle. Then I compare the head's distance from the origin with held seconds times the default speed, within 0.1 m, and keep the `Y == 0` check. The tolerance has to absorb a loop step of about 20 ms at either end, plus the lag between the key events and the stopwatch. I keep it loose enough not to flake but tight enough to catch a wrong unit. The message reports both distances so a failure is readable.

The special-action part currently binds D2 to `SpecialShouldersWidth` and waits for `ShoulderWidth`, a direct jump. The actual bug is in `SelectActionType`: it sets `CurrentSpecialAction` but not `selectedIndex`, so a later "next" steps from a stale position. To pin that down, the test should choose one action directly and then press next. I bind D2 to `SpecialHandsTilt` and D3 to `SpecialNext`. Holding D2 must give `HandsTilt`, holding D3 must move off it, and the result must equal `ShoulderWidth`. That relies on `ShoulderWidth` following `HandsTilt` in `SpecialActionValues`, which I should confirm. A small local function `Chosen()` keeps the long settings path readable. The existing wheel check on the shoulders offset then still follows.

I drop `MovementSpeed` from the tuple assignment and keep arms and shoulders change speeds at 100, so the wheel steps still hit their limits quickly. The W hold is now timed rather than condition-driven, so I no longer assert on `Hold`'s return for it.

Stopping the controller no longer sets `GetCurrentSettings.IsEnabled = false` in either controller. Stopping should save and release the endpoints, but not change whether the user wants the integration on. After `StopController` and `VridgeSettings.Load()`, the assertion flips to expect `IsEnabled` true, and I update the comment to match. The endpoint release check stays as it is.

Later steps use speed implicitly. The reconnection step holds S until the head moves 0.2 m from `from`, within 15000 ms. At 2 m/s that should come well inside the timeout. Jump and crouch don't depend on movement speed and stay as they are.